Several identifiers in the abdominal (JamaBrzuszna) data modules are misspelled or badly named. The uterus module's key constant mixes case in the middle of the word ("WIElKOSC"). Elsewhere there is a control field "WIelkoscGroup", a key constant that repeats its own suffix, a constant that says "PLAY" where "PLAT" is meant, and a cast variable named "ap" in the liver-lesion module. These names are hard to search for and easy to mistype. The names should be spelled consistently and correctly. Stored key strings and report output must stay exactly as they are, so existing saved data still loads.

In the uterus data module, the constant holding the "wielkosc_rodz" key is declared with a stray lowercase "l" in the middle of its name. It is used in four places. It sets the default of 1, it stores the radio selection from WielkoscTrzonuGroup in GetData, it restores that group in SetData, and it reads the value back with GetInt to decide the "prawidłowa" wording when the report is rendered. Every other key constant in the file is all caps. Anyone typing the obvious spelling gets a compile error, or worse, falls back to a string literal.

The fix is a pure rename to WIELKOSC_RODZ_KEY. The string value "wielkosc_rodz" stays the same. That matters because the string is what ends up in saved documents, and changing it would orphan existing data. I could add a correctly spelled alias and keep the old name. I'd rather not, because two names for one key is exactly the kind of inconsistency I'm removing. The constant is public static, so I still need to check whether anything outside this file refers to the misspelled name before dropping it.

The same cleanup touches sibling modules, and I want them consistent. The gallbladder-area page field WIelkoscGroup becomes WielkoscGroup. That is a designer-generated control field, so the declaration and any designer initialization code have to be renamed together, not just the two usages in GetData and SetData. In the liver module, ZOLCIOWY_KEY_KEY becomes ZOLCIOWY_KEY and INNY_PLAY_KEY becomes INNY_PLAT_KEY. Their strings "zolc" and "inny_plat" are unchanged. In the liver-lesion module, the local variable ap in GetData and SetData becomes ctl, which has no effect outside those methods.

Edge cases are few because only identifiers change. I do need to make sure the new names don't collide with anything that already exists. In the liver module I should check that no other field is already called ZOLCIOWY_KEY. In the page class I should check that WielkoscGroup isn't already a different member. Any reflection or map registration that works by field name would also break silently. The map registrations I know of pass control references, not names, but it still needs a look.

For testing, the important property is that serialized keys are unchanged. A round trip should pin this down. Set a non-default radio choice for uterus size, call GetData, save, reload, call SetData, and confirm the same radio is checked. The rendered report text for budowa 1 should still read "prawidłowa". The same check applies to the liver bile-duct and "inny płat" fields, and to the gallbladder size group. It is also worth loading a document saved before the rename and confirming the values come through.